Tapping a property row, its message count or its task count opens the home screen on a bottom navigation tab chosen by a bare number. The comment even calls tab 2 "details" when it is the feed. Each tap should name the tab it opens, so these entry points stay correct if the tab order changes.

Right now PropertyViewClick, MessageViewClick and TaskViewClick call OpenHomeView with 2, 1 and 0. The doc comment says these mean details, messages and tasks, but tab 2 is actually the property feed. The same kind of raw index appears elsewhere: the notification handler calls OpenHomePage(2) or OpenHomePage(1), and the guide fragment highlights GetMenuItemId(4) for More. Nothing ties these numbers to the real menu, so they can drift apart silently. I want one named set of tabs on HomeActivity, TabEnum with HomeTab, MessageTab, TaskTab and MoreTab, that every caller uses. I prefer that to private constants in each class, which would only copy the problem. I also rewrite the comment to say the row opens the feed and its counts open messages or tasks.

OpenHomeView takes an int, so I cast. The one real risk is the enum values: HomeTab, MessageTab and TaskTab have to equal the old 2, 1 and 0, and MoreTab the old 4, or behaviour changes. I need to check that against the menu. The guide fragment passes the enum to GetMenuItemId directly, so that method needs a look to confirm it accepts it. While I'm at it, I replace the same kind of bare numbers for push notification state and pending milestone status. A test should pin down that each of the three taps opens the tab the user expects: the feed, messages or tasks. It should also check that a feed update or a notification without a group opens the feed, and a message notification opens messages.